The event query builder no longer compiles. The enumerations for search criterion types and operators were renamed elsewhere in the project to match the interface of the event service, but this builder still uses the old member names for every criterion it writes. Please update the builder so it builds against the current enumerations. The criteria it sends must not change: the same filters in the same order, OR within a group, AND between groups, the same time window and the same ordering. Downstream queries depend on that exact sequence.

The builder fills a fixed array of search criteria from an event query. It reuses one `sscrit` value for every entry. Event types, event states, severities and managed-element UUIDs each form a group. The first entry of a group takes `lastOperator`, which starts as none and becomes AND once a group has been written. Later entries in the same group get OR. After the groups come a start-time and an end-time entry, both AND. The time window comes either from `ageInSec` relative to `Utilities.UnixTime()` or from the two `DateTime` bounds. The last entry is an order-by entry with operator none, whose value is `sortOrder` OR-ed with `orderBy`.

The logic is sound. The trouble is only the names. The `eSearchType` and `eOperatorType` definitions now use a different scheme: operators have an `OT_` prefix, and search types have `ST_` names that describe the field on the service side. So `OP_NONE`, `OP_AND`, `OP_OR` and the `SE_*` members no longer exist, and every assignment that uses them in this method fails to compile.

I'm going to update the references in place and keep the control flow as it is. I could add aliases to the enums that keep the old names, but then there would be two spellings for the same value and the builder would keep drifting from the interface definitions. I'd also rather not restructure the builder while renaming. The grouping, the bit-mask encoding of severity (`1 << (int)ev`), and the UUID group coming before the time and order-by entries should all stay exactly as they are, so that this change can be reviewed as a pure rename.

Most of the mapping is obvious. The operators map one to one. Start and end time become `ST_CREATION_TIME_START` and `ST_CREATION_TIME_END`. Order-by becomes `ST_ORDER_BY`, and event type becomes `ST_EVENT_TYPE`. Two mappings need care. Event state maps to `ST_USER_STATE`, and UUID maps to `ST_DYN_UUID`. Those names don't obviously mean the same thing as the old ones, so I'll check in the enum definitions that they carry the same numeric values the old members did. If they don't, the service would quietly filter on a different field. I'll keep the existing comments that still say `SE_StartTime` and `OP_NONE`. They are descriptive, and the rename doesn't depend on them, though they could be tidied later.

Other code probably still uses the old names too. I'll search the project for `SE_` and `OP_` members of these two enums and fix any callers the compiler reports. I'll also watch for a `switch` on these enums in a response parser, since it would break in the same way.

A test should build a query with two event types, one state, two severities and one UUID, and check the resulting array. The first criterion should have operator none. The first entry of each later group should have AND, and the other entries in a group should have OR. Severity values should be shifted bit masks. The two time entries should follow with AND, and the order-by entry should come last with operator none and the combined sort value. A second case should leave every group empty and check that the array holds only the time and order-by entries, with the start-time entry still using AND. A third case should use a `DateTime` range to cover the other branch of the time window.